When an interstitial ad can't be shown, for example because the display cap or frequency limit is hit, the game stays frozen: input is switched off when the ad is requested and nothing turns it back on. Calling the interstitial or wall ad methods without the ad utility object in the scene can also crash. The requested interstitial index is also ignored, so the first slot always shows. Input should come back whenever no ad appears, and the requested slot should be the one shown.

Right now ShowIntersAd and ShowWallAd look up the EventSystem, disable it, and then call into adfurikun. If Start returned early because the AdfurikunUtility GameObject was missing, adfurikun is null, and these calls probably throw after input is already off. I'll return at the top of both methods when adfurikun is null, before touching the EventSystem, so nothing gets disabled for an ad that can't run. I'll also update the Start comment so it lists these calls as no-ops too. ShowIntersAd also passes a hard-coded 0 to showIntersAd and drops its index parameter. Passing index through fixes that. Any callers that relied on the 0 still need a look.

The main problem is the not-displayed path. Only AdfurikunIntersAdClose and AdfurikunIntersAdCustomClose turn the EventSystem back on. AdfurikunIntersAdNotDisplayed only logs, so input stays off for good. I'll have it re-enable system and clear isShowInters, the same as the close handlers, and I'll update the comment in ShowIntersAd to name it. This relies on system having been set by ShowIntersAd first. The callback should only come after a show request, so that ought to hold. A test should show that a not-displayed callback brings input back and resets isShowInters, that the show calls do nothing with no utility object, and that the given index reaches showIntersAd.